The request helper has grown speculative code: a GET entry point that nothing seems to need, and Post quietly pads a trailing field name that has no value. Cut the layer back to what the game actually calls, so the only path left is the one that is exercised.

Post walks fieldNamesAndValues in pairs. When the array has an odd length, it currently substitutes null for the missing value, and that null becomes an empty string. No caller should pass an odd count, so I want the loop to read fieldNamesAndValues[i + 1] directly. A malformed call will then throw at the call site instead of sending a field with an empty value that nobody notices. I keep the `?? string.Empty` for real null values, because a pair with a null value is a legitimate case. The static Get wraps a bare WWW with no form. Before I drop it, I still need to confirm across the project that nothing calls it. Other helpers are getting the same trim, such as the unused offset in ParameterList and the fallback types in SqlType, so this fits with them.

A test should pin down what Post sends. It sends each name/value pair in order, then AccountCode and AppKey, and it still posts to ServerURL + method. A null value should still arrive as an empty field.